The app has no way to update itself from inside the program, and it has no system tray presence. The Settings dialog has no Update tab. Closing the window while "minimize to tray" is on does not leave anything to reopen it from. I want an Update tab and an update popup. If a transfer is unfinished, installing an update should ask first. I also want a tray icon that can show the window again or quit the app. Leftover installer files from a previous update should be cleaned up at startup.

App.BuildServices registers the settings view models, Account, General, Security and About, along with the SettingsContainerViewModel that holds them. The Update tab is left out because it waits on UpdatePopupViewModel. The "Dashboard" section is empty. At startup I set up localization, show the splash window and start SingleInstanceActivation. Nothing binds the application-level DataContext, so a TrayIcon declared in App.axaml has nothing to bind its commands to. To close this gap I register UpdateSettingsViewModel, which the container's constructor will now need, and a singleton ISelfUpdateService. UpdatePopupViewModel is transient, so each popup starts with fresh state from Initialize. TrayIconViewModel is a singleton so the tray and the tests resolve the same instance.

I set the application DataContext right after localization is wired up and before the splash window. The tray menu reads LocalizationService.Instance, because App.axaml loads before DI exists. After single-instance activation starts, I call CleanupStaleInstaller. That way only the surviving instance removes a leftover download, and it does so once the UI is up. Tests should build services through App.BuildServices on a headless window and check a few things. With MinimizeToTray on, Close hides the window and ShowWindowCommand brings it back. With it off, the window really closes. QuitCommand makes ShouldMinimizeToTrayOnClose return false. UpdateNowCommand shows a ConfirmDialogViewModel when a task is RUNNING, STOPED or WAITING. Cancelling that dialog leaves the popup with IsUpdating false and an empty status.